The DatasetIsEmpty checks in the creditor invoice export lines loader refer to TrueState and FalseState on DBConnector.TrueFalseErrorType. That enum exposes True, False and Error. Many classes name its members inconsistently, and this one should match so it compiles and reads its rows as before.

Right now the loader switches on DatasetIsEmpty and names the cases TrueState and FalseState. Across the codebase, callers of this same method spell the outcomes many ways: True_/False_, NoErrorTrue/NoErrorFalse, Empty/NotEmpty, even other enums such as DatasetValidity and enuYesNo. The members other callers are moving to are True, False and Error. TrueState and FalseState probably do not exist, so this file probably does not build. The fix is to rename them: True means empty and does nothing, and False means rows exist, so the existing population runs.

I keep the meaning as it is. I don't add an Error branch here, because the current code has none. An Error result still falls through, and the unpopulated instance is returned. The existing Catch behaviour for a bad row index or an out-of-range lRow stays untouched. A test should check three things: an empty dataset returns a default instance, a populated one fills fields from table 0 at the given row, and an out-of-range row goes through the Catch.